The tests that start the host process each call AddIn.UseShippedConfiguration just before running it. That call rewrites the registry entries naming the configuration files. The entries stay rewritten after the test ends, but the add-in that the other tests loaded read the old values. Later tests in the same run then see a registry that no longer matches what their add-in loaded, so results can depend on test order. Running the host should use the shipped configuration and afterwards leave the registry as it was before.

At present each host test calls AddIn.UseShippedConfiguration itself and then RunHost. RunHost builds a mono command line for InsightHost.exe and returns its output. Nothing puts back the registry values that UseShippedConfiguration changed. The test add-in read those values when it loaded, so after a host test the registry describes a configuration that is not the loaded one. Any later test that reads ProviderFile, ConfigurationFile, ConfigPath, MenuFile or FeatureFile through RegistryManager would get the shipped paths. I am taking those five names as what UseShippedConfiguration touches. I should confirm that against its body, because a value it writes that I miss would still leak.

I want the save and restore in one place, not copied into every test. So RunHost takes over the job. It reads the five values with RegistryManager.GetValue, switches to the shipped configuration, runs the process, and writes each value back with RegistryManager.SetValue in a Finally block. The restore then happens even when the process fails or its output cannot be read. The process-starting code moves unchanged into a private RunProcess, so RunHost only deals with the configuration. The two tests drop their own UseShippedConfiguration calls, since RunHost now always runs the host with the shipped configuration. Its doc comment says so.

One edge case: a value may be missing before the run. I need to check what GetValue returns in that case and what SetValue does when handed that back. It should clear the value or leave it absent, not store an empty string that later reads treat as a path. A test should pin this down: read the five values, call RunHost, and check that each reads back the same afterwards.